When the player's normal attack lands, listeners subscribed to the attack event are told about the wrong target: a stale one from an earlier hit, or none. Every hit should report the character actually struck. Ending a grab should also free the grabbed target, not the grabber.

In the normal attack's hit handling, a collider tagged "Enemy" or "Player" fires OnAttack(hitControl, HitType.Normal) before hitControl is set from hit.collider.GetComponent<PlayerControl>(). Listeners therefore get whatever hitControl held from a previous hit, or null on the first one. The fix is to assign hitControl first and raise the event after it. I could instead pass the component straight into the call, but the push logic that follows also uses hitControl, so assigning it once up front keeps both in step. A collider with no PlayerControl would still give null, as before.

GrabEnd clears playerControl.movement.beenGrabed, which is the grabber's own flag, so the grabbed character probably stays stuck. It should clear beenGrabed on hitTarget's PlayerMovement instead, guarded by a null check because a grab can end with no target. A test should subscribe to OnAttack, fight an enemy, and check that every reported target is that enemy and that at least one hit was reported.